Two local variables in the briefing generator have misleading names. The list of Package Elements rows is called `packages`, even though each flight takes two rows: a callsign row and a label row. The per-steerpoint array in the Steerpoints section is called `time`, but it holds altitude marks: altitudes rounded to hundreds, or "--" for a zero-distance leg, and these marks fill the Min Fuel column. Readers assume these hold packages and times, which makes the code harder to follow and to change. I want names that describe the contents, and the generated HTML must stay exactly the same.

The Package Elements block takes the section under the "Package Elements: \tx  = Primary Flight" key and drops its first row. It then walks the rest in pairs, reading a callsign row at i * 2 and a label row at i * 2 + 1. The variable holding that list is `packages`, which suggests one entry per package. Each entry is actually a raw row, and two rows make one flight, so `package_elements` matches both the section title and what the list holds.

In the Steerpoints block, the `time` array is filled while altitudes are built backwards from the last steerpoint, which is fixed at 1500. Each slot gets either the altitude divided by 100, formatted "F0", with "00" appended, or "--" when the leg distance is zero. No time is stored there at all. The array feeds the Min Fuel cell through `time[count]`. The existing comment already calls these values "marks", so renaming the array to `marks` lines the code up with its own comments. I also have to update the comment that says "time[0] stays null" so it uses the new name.

This is a pure rename. I am deliberately not touching the behaviour the comments describe. With a single steerpoint, `marks[0]` stays null and the cell is empty. With no steerpoints, the index of -1 throws. Each pass also rewrites the next point's mark. Any change there belongs in its own work. Since the variables are local, nothing outside these blocks should refer to them, but I will rebuild to confirm no stray `time` or `packages` reference is left. A local `time` name could also clash with something in an enclosing scope, which is one more reason to check the build.

For testing, the useful check is that output stays byte-for-byte the same. I would generate HTML from a sample briefing with several package flights, including an odd trailing row, and several steerpoints, including a zero-distance leg. Then I would compare it with output from before the rename.